The handler that copies the final VTO control's figures into Treatment.Values still refers to the old upper-case, underscore-style VTOValueType member names (DISCREPANCIA, ESPACE_D, PRIMERMOLAR_D and so on). The project is moving to PascalCase member names, so this file falls out of step and stops building. It also imports several namespaces it no longer uses. This file should use the current member names and drop the stale imports. Runtime behaviour must stay exactly as it is, because undo history and saved treatments depend on these ten values being written the same way.

Today the handler returns early when _globalControlVTOFinal is null, so nothing is copied and PushDoAction is not called. Otherwise it works through ten keys: Discrepancia, the two Espace sides, Expansion, the two Extraccion sides, Incisivos, the two first-molar sides and Stripping. For each key it overwrites the entry if Treatment.Values already holds it, or adds it with the control's nullable value coalesced to 0. Once all ten are written, it calls PushDoAction a single time, so the undo step holds the whole set.

The trigger is the rename of the VTOValueType members to PascalCase. The same rename reaches other keys too: the Sup variants become PrimerMolarDSup and PrimerMolarISup, Stage becomes State, and Growth and GrowthAmount become Crecimiento. Every file that indexes Treatment.Values by these members has to follow. This one is among them, and it will not compile until its ten keys change. The mapping is one to one. DISCREPANCIA becomes Discrepancia, ESPACE_D and ESPACE_I become EspaceD and EspaceI, EXTRACCION_D and EXTRACCION_I become ExtraccionD and ExtraccionI, PRIMERMOLAR_D and PRIMERMOLAR_I become PrimerMolarD and PrimerMolarI, and EXPANSION, INCISIVOS and STRIPPING become Expansion, Incisivos and Stripping. The control's own properties keep their casing, so PrimermolarD and PrimermolarI on _globalControlVTOFinal stay as they are. Only the enum side changes.

I could keep the old spellings alive by adding alias members to the enum, but that leaves two names for each key and defeats the point of the rename. I could also fold each if/else into a single indexer assignment, as the Sup handler does. But the Add branch applies ?? 0 and the overwrite branch does not, so folding them could change what gets stored for a missing key. That belongs in a separate, deliberate change, so I leave the structure alone and change only the identifiers. The early null return and the single PushDoAction after all ten writes stay as they are.

One thing still needs a look: whether Treatment.Values is ever persisted or compared by enum name rather than by underlying value. If stored treatments or undo snapshots serialise the member name, the rename could orphan existing data. If it is keyed by value, nothing changes at runtime, provided the enum members keep their numeric values. I also need to confirm that the ten new names exist exactly as I spell them, especially PrimerMolarD and PrimerMolarI with the capital M.

The usings for ConfigurationModule, Editor, LicenseLinkService and GraphicUi look unused here, and the other edited files drop similar stale imports. I'll remove them and let the build confirm that nothing in this file depended on them. Other files that still use the old member names will need the same treatment, and the compiler should find them.

A test should pin the behaviour rather than the names. With a final control present and an empty Treatment.Values, running the handler should leave all ten keys present, with 0 stored wherever the control's value is null. With the keys already present, their entries should be replaced by the control's values. PushDoAction should run exactly once per invocation, after all ten writes. With _globalControlVTOFinal null, nothing should be written and PushDoAction should not run. A clean build of the whole solution is the real check that no old member name is left anywhere.